The codebase has many redundant casts, such as `(AuftragId?)null` in conditional expressions and casts of values that already have the target type. They add noise and trigger redundant-cast warnings. They should be removed across the solution, with behaviour left exactly as it is.

In this file, both branches that call `ErzeugeNeueBuchung` build the order argument the same way: `auftragsId == null ? (AuftragId?)null : (AuftragId)auftragsId.Value`. The `(AuftragId?)` on the null branch only gave the conditional a type in older language versions. With target-typed conditionals, the parameter type of `ErzeugeNeueBuchung` supplies that type. Dropping it leaves the result unchanged: null when there is no order id, otherwise the converted value. I keep the `(AuftragId)` cast on the other branch because it does the actual conversion from `auftragsId.Value`.

This depends on the project compiling with a language version that supports target-typed conditionals. That probably holds, but it still needs a look. I also need to check whether `ErzeugeNeueBuchung` has overloads where a bare `null` branch could make resolution ambiguous. The same cleanup covers the other files with nullable conditionals and identity casts. A test should confirm that a booking created without an order id still carries a null `AuftragId`, and that one with an id keeps it.